When a scenario step calls CharPut1 with "Null" to keep the front character on screen, saving the game records "Null" and position 0,0 instead of the character actually shown. Loading then loses that character. CharPut1 should ignore "Null" for save data, the way CharPut2 and CharPut3 already do.

CharPut1 writes assetChar, CharX and CharY into SaveFile_CharAsset1, SaveFile_CharX1 and SaveFile_CharY1 before it checks for "Null". So a "keep what's shown" call overwrites the saved name with "Null" and the position with whatever coordinates were passed, often 0,0. The existing comment already says CharPut2 and CharPut3 check first and leave the saved values alone. The screen stays correct because the early return skips the drawing, but the save slot no longer matches it. The fix is to move the three assignments below the "Null" return and change the comment to say CharPut1 now behaves like the other two. An empty string still gets saved, which is right because it really removes the character.

The test should draw "st_yuk_uni_tere" at 280,62 and then call CharPut1 with "Null". After saving and loading, SaveFile_CharAsset1 should still be "st_yuk_uni_tere" and Char1_x should be 280.